The telemetry resend delay in TelemetryManager grows by 1.5 after every failed send and never comes back down. After a stretch of failures, even a good connection keeps waiting a very long time between requests. After a successful send, the delay should return to its starting value.

Right now m_resendTimeOut starts at 15 seconds and is multiplied by 1.5 on each failure, giving 15, 22.5, 33.75 and so on. Nothing ever lowers it, so one bad period leaves the manager slow for the rest of the session. The place to fix this is the success branch, where the just-sent session is dequeued. Any response without a transport error counts as delivered there, including a "don't call again" one. I want the starting value held in a named constant, m_resendTimeOutInitial. The field initializer and the reset can then both use it instead of repeating 15f.

I am not adding a cap. The doc comment keeps saying the growth has no cap and now also says a success sets the delay back to 15. The multiply-by-1.5 step in the failure path probably stays as it is, but I still need to check that branch.

A test should cover three things. A few failures should produce the growing sequence. One success should bring the next wait back to 15. A failure after that should produce 22.5 again.